In the fruit-shop question (apples originally exceed pears, then both are restocked), the generated numbers do not match the fixed correct answer. The new apple–pear gap shifts with the random offset, so the marked choice is often wrong. Every generated variant needs to have the stated answer.

Right now `b`, `c` and `d` all get the same random offset `a` (1 to 10 from `Random.Range(1, 11)`). The comment claims the fixed gaps 45−32 and 58−45 keep the answer constant. But the question asks for the final gap, which is b + c − d. With all three offset, that works out to 19 + a. So none of the choices is reliably true, and the hard-coded correct option disagrees with most generated numbers.

The answer key is fixed, so I make the arithmetic fit it rather than computing the answer at runtime. If only `c` and `d` share `a`, the offset cancels, and keeping `b` at 32 gives 32 + 45 − 58 = 19 for every `a`. That matches choice B, which is probably the one already hard-coded below, but I still need to check that. I also rewrite the comment so it describes the real invariant. A test should assert that b + c − d equals 19 for every `a` from 1 to 10, and that the marked answer is B.